AV1 frame headers from streams with several operating points are misparsed. A removal time is read for any point whose mask names some temporal and spatial layer, even when that point excludes the base layer. The bit reader then drifts, and later fields such as render size come out wrong.

Right now, when parsing the per-operating-point buffer removal times, a point with non-zero idc counts as carrying a removal time whenever its low 8 bits are non-zero and bits 8 to 11 are non-zero. That check is wrong. The spec asks whether the mask contains this frame's temporal and spatial layer. The frame headers parsed here are base-layer frames, layer 0 of each kind, so the test should be bit 0 of the temporal mask and bit 8 for spatial layer 0. A mask like 0x102 holds temporal layer 1 only. The current check still reads a removal time for it, which consumes extra bits and shifts every later field.

I'll keep idc 0 meaning "applies to all layers" and narrow the other case to those two bits. A test should use two points, 0x101 and 0x102, write only one removal time, and check that render width and height decode correctly afterwards.